The event and action detail pages are built from two base view models that are almost copies of each other. Both track the parent resource (an event's source, an action's target), pick it through the same resource selector dialog, and load and save the type, parent and title. Only the type enum, the field names and the property names differ. Every fix now has to be made twice, and the two copies can drift apart. I want one shared implementation behind both pages. Existing pages and bindings must keep working unchanged, including SourceId/TargetId notifications and the OnSourceChanged/OnTargetChanged hooks.

Today EventDetailViewModel derives from TitleProviderResourcePageViewModel and implements ICSObjectPageViewModel. It keeps a private _sourceId. The SourceId setter calls SetField, then OnSourceChanged, then Update. GetSource reads the cached Resource unless the id is 0. Load casts to CentralServer.Event, takes ParentId without firing OnSourceChanged, raises the SourceId notice, and sets IsAutoTitle from whether the stored title is empty. Save writes EventType, ParentId and Title. ExecuteChangeSourceCommand opens a SingleItemSelectorViewModel over GetSourceCandidates: a refreshed resource list minus Component and VCASecondaryMappings, ordered by title. ActionDetailViewModel has the same code with "target" in place of "source". The duplication is the whole problem.

I'll pull this into a generic base, TypedResourceDetailViewModel<TResource, TType>, constrained to Resource. Three things differ between the two pages. The first is the type value, which goes to the constructor as MyType. The second is the property name that change notices must carry, so I pass nameof(SourceId) or nameof(TargetId) and use it with SetField and OnPropertyChanged. The third is how the type is written onto the resource. Event has EventType and Action has ActionType, and a generic constraint can't reach those, so I pass a setter delegate. I considered an abstract SetType method instead. The delegate keeps the subclass shorter and puts everything in the base constructor call, so I'll go with that. The other differences are just names of members.

The public surface must stay as it is. Pages and XAML bind to SourceId, MyEventType, GetSource and ChangeSourceCommand. So SourceId stays, marked NotifyPropertyChanged(false) as before, and forwards to the protected ParentResourceId. MyEventType becomes an expression over MyType, and GetSource calls GetParentResource. The hook keeps its name as well. The base declares an abstract OnParentResourceChanged, and the event class seals its override so that it forwards to the existing virtual OnSourceChanged. Derived pages that override OnSourceChanged keep working. Sealing also stops anyone from overriding both hooks.

The subtle part is notification. SourceId has the attribute that suppresses automatic notifying, so the base must raise the change under "SourceId", not "ParentResourceId". If the name were wrong, bindings would go stale with no visible error. Load still assigns the backing field directly, so loading does not run the change hook. That keeps the current rule that each page loads its own dependents. The title logic and the candidate filter move over unchanged. The command now calls ExecuteChangeParentResourceCommand in the base. Any page that overrode GetSourceCandidates would need to move to GetParentCandidates, and I need to search for such overrides.

Other changes: ActionDetailViewModel gets the same treatment. EventViewModel and the action container seem to share a similar duplication, and a TypedResourceViewModel base for them is probably worth doing at the same time. The usings that are no longer needed (Linq, Collections.Generic, Common, Views) come out of the event file.

Tests should check the following. Setting SourceId raises PropertyChanged for "SourceId" and calls OnSourceChanged once. Setting the same value again does nothing. Load sets SourceId from ParentId, raises the notice, does not call OnSourceChanged, and sets IsAutoTitle true only for an empty title. Save writes EventType = MyEventType, ParentId and Title. GetSource returns null for 0. The same checks should run against an action page with TargetId and ActionType.